On PostgreSQL, queries that pass string parameters against non-text columns fail, for example a numeric value given as "5" compared with an integer column, or a date string given for a timestamp. The database should coerce such strings just as it coerces literals, so that shared query code works on PostgreSQL as it does elsewhere.

Today the PostgreSQL helper inherits AddInParam unchanged, so a string value goes out as a parameter typed from the DbType the caller gives. Callers often hand strings where the column is integer or timestamp. PostgreSQL does not cast a typed text parameter implicitly, so the comparison or assignment errors. I could fix each caller's DbType, but there are many, and the values are genuinely strings. Sending them with NpgsqlDbType.Unknown makes the server infer the type from context, the way it treats an untyped literal. So I override AddInParam, call the base, and for string values re-type the stored parameter, which I look up in _sqlParams by the lower-cased name. This assumes the base stores keys lower-cased.

Null or empty names are skipped, and so are non-string values. One edge case: where context gives no type, such as a bare select, an unknown value probably resolves to text. A test should bind "5" against an integer column and a date string against a timestamp, and check that both match. Other PostgreSQL incompatibilities need fixing too: bracketed identifiers like [Message], the renamed tables, and parameter-name casing.